The comment explaining how the core manual OC slider value maps to the pointer margin has one line that runs far past the width of the surrounding comment block. This makes it hard to read in the editor. The comment needs rewrapping to match the rest, with its wording and example kept exactly as they are.

The comment above the percentageLocation calculation for Slider_CoreManualOC walks through an example. Min -200, max 300 and a driver value of 100000 give 0.6. With width 300 that becomes 0.6 * 289 + 5.5 = 178.9, and with the left margin of 10 and the -10 offset the grid position is also 178.9. The line carrying that arithmetic runs much longer than its neighbours, and the lines after it are wrapped short. The cause is plain: the text was never reflowed to the block's width. Related pages have the same kind of ragged comment wrapping in their lighting-effect notes, and those get the same tidy-up.

I only reflow the text to the width used by the other lines in the block. The break falls after "+ 5.5", so "= 178.9" starts the next line. The words, numbers and the warning that Maximum must exceed Minimum stay exactly the same. The code itself does not change, so behaviour stays the same and no test is needed beyond the project still building.